When a player changes the portal swirl strength (or colour, glow or front setting), turns the ice-blue effects off for a moment and then loads a world again, the portal prefabs keep materials made with the old settings. Reloading should give prefabs freshly made materials matching the current settings.

The recolour step returns early when not Active. Otherwise it writes _appliedColour, _appliedStrength, _appliedGlow and _appliedFront unconditionally and then builds materials, reusing whatever sits in _copies, _glowCopies and _iceTextures. Turning the effects off restores the prefabs, clears _done and sets _appliedColour to null, expecting the next RecolourLive to see the mismatch and drop its caches. But ZNetScene.Awake recolours the prefabs first. That pass reuses the stale copies made at the old strength, and it overwrites the applied values. So, probably, RecolourLive later finds nothing changed and keeps the stale caches too.

I will compare the current settings against the applied ones at the start of the recolour itself, before overwriting them. On any difference, I clear all three caches. The null _appliedColour left by the restore then counts as a difference, and so does a plain setting change between awakes. On the very first run the caches are empty, so clearing them costs nothing. The restore comment needs a tweak to say that this recolour also drops the caches. The test sets SwirlStrength to 3, switches IceBlueEffects off, calls ZNetAwakePostfix, and asserts the blue flames material is not the old instance.